Each test sets up the program's starting state its own way. Some create the system check and the licence globals, some create only one, and some create neither, as the report window tests do. Every test should begin from the same state the real start-up leaves behind, so a pass or a failure depends on the code under test and not on setup gaps.

In this file the two report window tests, TimeSpentReport_ShowsTheChosenCustomersTasks and TasksBetweenDatesReport_SumsTheChosenRange, call AddActivity(UseFreshDatabase()) and then open their forms. They never create gSystemCheck or gLicense. Whether the forms work therefore probably depends on which test ran earlier in the same process, since globals survive between tests. Elsewhere the setup is copied with small differences. Some tests make a local cSystemCheck that is never used, some assign gSystemCheck, and some set gLicense while others do not.

I'll put the start-up order in one helper in the test database module. It gives a fresh database, then the schema upgrade and first run through cSystemCheck, then the licence. Every test then calls that helper, including both tests here. Local variables that only created a system check go away. Tests that build their own cLicense for a licence scenario keep it after the shared setup. A fixed starting state also means these report tests no longer depend on test order. Their existing assertions on amounts and filters stay unchanged.